The search-and-replace bar in the text editor no longer builds against the current input and window-management APIs. The key enum no longer has the old names for the return key and the keypad enter key. The code still reaches the window manager through the static `WindowManager` entry point, which has been replaced by the IDE-level window manager instance. The component should compile again and keep its existing behaviour. Escape closes the bar and returns focus to the previous panel. Enter and keypad Enter search forward, or backward with Shift held. Focus still moves the same way as before.

The search-and-replace component handles keys in two text boxes, search and replace. Escape closes the window and restores focus to `lastActivePanel`. In the search box, Return or KP_Enter moves to the next occurrence, or to the previous one when LeftShift or RightShift is down. It then records the text in the search history and refocuses the search textbox. In the replace box the same keys call `ReplaceNextOccurrence`. Opening the window schedules focus on the next `OnPreProcess` pass. The occurrence navigation helpers optionally focus the occurrence's panel. Every one of these calls goes through a bare `WindowManager`, and the key cases use `Key.Return` and `Key.KP_Enter`.

The input layer has renamed its keys. Elsewhere I am already moving to `Key.Enter`, `LeftControl`/`RightControl`, `KeyModifiers.Control`/`Meta`, and uppercase `A`..`Z`. The window manager is now reached through `IDE.WindowManager`, which the diagnostics code already uses for `SetFocus`. So this file breaks in the same two ways as its siblings.

The fix is mechanical. I map Return to Enter and KP_Enter to NumPadEnter, and I route every window-manager call through `IDE.WindowManager`. That includes the lambda inside `OnPreProcess.DoOnce`, so that registering the callback and setting focus both use the same instance. I could add a local alias or a using to keep the short name. That would hide the move to the instance and differ from how the other editor components are being updated, so I spell it out. I leave `LeftShift`/`RightShift` alone, since `LeftShift`/`RightShift` still appear in the updated key handling elsewhere. I also leave the deferred-focus timing unchanged.

Other editor pieces need the same treatment: code completion, the language-server startup, folding, match highlighting and document manipulation. A test should confirm a few things. Enter and NumPadEnter both trigger next-occurrence, and the same keys with Shift held trigger previous-occurrence. Escape closes the bar and focuses the prior panel. Focus requested when the window opens lands on the next pre-process pass, not immediately.